The Page wrapper is awkward to read and to build cleanly. Many XML doc comments point their second exception tag at CSException, which probably does not resolve to a type in this library. Several locals and parameters are misspelled or vague (usezoneschanged, iamgeindex, libarray). The page-languages getter sizes its engine buffer with a bare 127. I want the documentation to reference a real exception type, the names to say what they hold, and the buffer size tied to the engine's language count. Behaviour must not change. This matters because the wrapper is maintained by hand and read by SDK users.

Most public constructors and methods on Page carry two exception tags. The first names CSDKException for "An error has occurred in the CSDK library". The second names CSException for "An error has in Component One library". Every wrapper I can see reports failures through CSDKException.Check, and CSException is probably not a type in this library. If so, the doc compiler warns about an unresolved cref, and generated help either shows a dead reference or drops it. The smallest fix that keeps every tag resolvable is to point the second tag at CSDKException too. That leaves two tags with the same cref on each member, which is legal. I'm not rewording the descriptive text here. Deleting the tag outright would be cleaner, but it is a content decision about what the docs promise, and I'd rather keep this pass mechanical.

The zone-rebuild paths share one pattern: LocateHandwriting, DeleteAllUserZones and FireImageChanged. Each collects user zones and OCR zones under lock( this ). It stores the results in usezoneschanged and ocrzoneschanged, then, outside the lock, calls FireAllUserZonesInvalid( ocrzoneschanged ) when the user-zone flag is set. "usezoneschanged" reads like a typo of "userzoneschanged", sitting next to CollectUserZones. I'll rename it in all three places. I need to keep each assignment and its if-test in step, so no stale name survives to compile against a field or anything else. The event order and the choice to fire outside the lock stay as they are.

LockBitmap and UnlockBitmap take a parameter spelled iamgeindex. Both are internal, so I can rename the parameter to imageindex without concern for external named-argument callers. Callers inside the assembly that pass it by name, if any, would need the same edit, and a build will surface them.

The page-languages getter allocates LANG_ENA[127], hands it to kRecGetPageLanguages, and converts the result with Objects.Languages.Convert. The bare 127 is a magic number whose meaning lives only in a comment. RecAPI exposes _LAST_LANGUAGES_, which I'll use as the array length, and I'll rename libarray to langarray. I must confirm _LAST_LANGUAGES_ is the size the native call expects to fill. If it differs from 127, this changes the marshalled buffer, which matters for Convert too. The inline comment still says 127, so it needs checking and likely rewording once the constant's value is confirmed.

The same tidy-up is underway across the Objects namespace. DCProject drops redundant (RECERR) casts, because the P/Invoke calls already return RECERR. It also renames its field ck to trainingConfidence. Document and the image-file wrapper inline the result of each native call straight into CSDKException.Check and replace cryptic names such as cl, p, r and briDocApi. Page should match that style. Anything elsewhere that refers to these Page locals or parameters by name still needs a look.

Almost nothing here should alter behaviour, so tests are about regression. A build with documentation warnings enabled should show no unresolved cref from Page. The zone tests should confirm that LocateHandwriting, DeleteAllUserZones and FireImageChanged still raise the all-user-zones-invalid notification exactly when user zones change, and pass the OCR flag through. The one point that deserves a targeted test is the languages getter. On a recognized page, it should return the same language set as before, with the array sized by _LAST_LANGUAGES_. That pins down whether the new length matches what the engine writes.